The test helper class has no way to get past the save-file dialog. A test that presses Save on the ticket display window blocks on a modal dialog. We want a test to be able to answer that dialog with a chosen file path, so the ticket-saving feature can be tested unattended and its written output checked.

StandIn already lets tests pass a map from form type to an action that handles a modal window when it appears. It also has helpers such as Click, which calls a private handler through reflection. What it lacks is an entry for the WinForms save dialog. In this setup that dialog shows up as a nested non-public type of CommonDialog called "DialogForm", so a test can't name it directly. I'll return a KeyValuePair whose key I get through GetNestedType with BindingFlags.NonPublic, so a test can add it to its handler dictionary.

The action fills in the path and presses Save. The file name box is the one ComboBox among the form's direct controls that has the DropDown style and whose exact type is ComboBox, not a subclass. I use Single so that a change in that layout fails loudly and doesn't type into the wrong box. The Save button may be nested, so I add a recursive AllControls walk and match its text with "&" stripped. The test should open a ticket, save it to a fresh temp path, and check the file's contents.